The evaluation tests are fragile. The wavefront-map test takes the object height and defocus from whatever the evaluation dialog last held, so it can pass or fail depending on which test ran before it; the spot test, for one, leaves the full field set. Opening a lens with the "don't save" answer lives privately in this test class, although other suites need the same step. The harness also disposes modal windows it never answered, not only message boxes. I want each test to set its own conditions, share one way of opening a lens, and answer the save prompt with No.

Right now the test class carries a private OpenLens that builds the path as "Lenses/" plus a name plus ".miviro". It enqueues DialogResult.Cancel when EditOpen is 1, picks the file and clicks Menu_Open_Lens(32). CloseAll also answers the save prompt with Cancel. The comment explains why: Mono's message box gives its No button the DialogResult Cancel. But the Answer handler in Ui picks the button by comparing its text with the dequeued answer's ToString(). So the value I enqueue should be the caption of the button I mean, and that caption is "No". Enqueuing Cancel only works if Cancel happens to stand for the No button, which is easy to get wrong. I switch CloseAll to DialogResult.No, and the shared opener should do the same.

Opening a lens is not really specific to evaluation. The same three steps are needed by any suite that loads a lens file, so the helper belongs in the Ui module beside ChooseFile, Answers and Settle. It should take the relative path of the lens file. Then callers write Ui.OpenLens("Lenses/eval-slow.miviro") and nothing is hidden in string concatenation. I drop the private copy here. The new Ui helper is outside this file, so I still need to check that it resolves the full path and enqueues No only when a lens is already open.

The wavefront test is an order dependency. Its fill action sets only the 64 x 64 pupil grid option. The expected OPD values assume an on-axis point at focus, but RayObjY and Parm1Box keep whatever the previous evaluation left in them. The spot test sets RayObjY to "1", the full field. I make the fill action set RayObjY and Parm1Box to "0" explicitly, next to the grid choice. The PSF test already sets RayObjY to "0" itself, so that pattern is consistent. I considered resetting the dialog in a shared setup instead. But stating the conditions inside each test keeps the expectation visible where the numbers are checked.

In Ui.Answer, every visible modal form is currently added to the answered list. A form is then disposed once it is no longer visible. That includes modal dialogs that are handed to a Dialogs callback rather than answered as message boxes. If the program shows any of those again, disposing them out from under it is probably what breaks later tests. I add a form to answered only after one of its buttons has been clicked, that is, only for message boxes recognised by msgbox_text. I also narrow the comment to say so. The finalizer problem with owned forms was about message boxes, so those are still disposed.

A few edge cases need care. When no answer is queued, Answer clicks buttons(0). That box is still recorded as answered, so it still gets disposed. If Answers holds an answer whose text matches no button, buttons.First throws; enqueuing No depends on Mono captioning the button "No", which I should confirm. The disposal loop only takes forms that are not visible, so a box is never disposed while still on screen.

For tests, each evaluation test should pass when run alone and in any order. That is the real check that the wavefront fill no longer inherits state. CloseAll's assertion that EditOpen returns to 0 pins down that No is the right answer to the save prompt. Opening a lens twice in a row, once through each test, exercises the save prompt in the shared opener.